The comments above the centre-pixel colour checks in ReadCamera claim their thresholds "match" or are "the same as" the letter thresholds in Check(). That overstates it: only the numbers are known to agree. The wording should say only what is known, so readers don't assume the two checks behave identically.

Each block in this method reads the centre pixel with tex1.GetPixel(tex1.width / 2, tex1.height / 2). It then compares the channels against fixed numbers to decide which face is held up. Blue means r<=0.2, g<=0.3, b>=0.4, which Check() stores as "F". Green means r<=0.15, g>=0.45, b<=0.3, which is "B" and the last face in the sequence. The comments say these thresholds match, or are the same ones, that Check() uses. What I can stand behind is narrower: the numeric cut-offs are the same. Whether Check() applies them the same way still needs a look. That covers the comparison operators at the exact boundaries, such as a channel equal to 0.2, the order of the tests, and the pixel being tested. Calling them "the same" invites someone to assume the two paths always agree on a colour.

I'm keeping this to the wording. Pulling the numbers into shared constants is an option, but it changes code paths for a documentation problem. It also wouldn't settle whether the conditions line up. The new text says the blocks use the numbers of Check()'s letter thresholds, and it keeps the blue-is-"F" and green-is-"B" notes. Nothing about behaviour changes, so there is no test to add. Review should check the two comments against Check() itself.